Other code needs to construct a DefaultableLocalizedString directly from a fallback text plus an existing table entry, and to read that entry back under a clearer name. Today the only way is to create an empty instance and then set fields one by one. The constructor-plus-accessor API is wanted by callers building these texts in code.

Right now DefaultableLocalizedString has no explicit constructor. It holds _fallbackString, _string and a cached _cleanedString. FallBackString is read/write, while LocalizedStr is read-only over _string, so callers cannot hand over an existing LocalizedString after construction. I am adding a two-argument constructor that takes the fallback and the LocalizedString. Declaring it removes the implicit parameterless constructor. Serializers and existing `new DefaultableLocalizedString()` calls probably rely on that, so I am declaring an empty one explicitly too.

If a null LocalizedString comes in, I store a fresh LocalizedString so _string is never null. Lookups then fall back to the fallback text. A null fallbackString is stored as is. _cleanedString stays null, so the first request computes it. I am also exposing localizedHash as another read-only view of _string, which is the name the other changed files probably use.

Tests should check that the constructor stores both values, that null becomes an empty LocalizedString, and that localizedHash returns the same instance as LocalizedStr.